The file list in the form breaks in several ways. Files inside subfolders appear under their bare names, so choosing one and opening or activating it looks in the wrong place and fails. A folder with fewer than two files makes loading throw. Pressing Open or Activate before anything is selected also throws. The form takes clicks while a long listing is still being built. Nested files should be listed by their path below the language folder so they open correctly. Small or empty folders should load cleanly. Buttons with nothing selected should do nothing instead of crashing.

Each of the three loading handlers enumerates the language folder with `GetFiles("**.*", SearchOption.AllDirectories)`, so it already walks into subfolders. It then adds only `file.Name` to `ListBox1`. Every open or activate handler rebuilds the path as a fixed folder plus `SelectedItem.ToString()`. For a file under a subfolder, that gives a path at the folder root, where the file does not exist, so `ReadAllText` fails. Two files with the same name in different subfolders also show up as identical entries. The fix is to store the path relative to the listed folder. The concatenation in the button handlers then resolves correctly without any change to them.

To get that relative part, I take `file.FullName` and cut off the directory's full name plus one separator. I trim any trailing slash or backslash from `directoryInfo.FullName` before measuring its length, so the offset is right whether or not the folder path ends in a separator. `Path.GetRelativePath` would be neater, but I'm not sure the project's target framework has it, so plain substring arithmetic is the safer choice here. It works because every enumerated file sits under that directory.

After the loop, each loader hard-codes `SelectedIndex = 1`, and one comment says outright that this throws with fewer than two files. I want the second entry when there is one, the only entry when there is one, and no selection when the folder is empty. `Math.Min(1, Count - 1)` gives 1, 0 or -1 for those three cases. -1 is the list box's own value for "nothing selected", so it doesn't throw. Two loaders read the selected file straight away, so each of them also needs to return early when `SelectedItem` is null. The same null check goes at the top of `Button11_Click`, `Button2_Click`, `Button5_Click` and `Button6_Click`. The existing comment already admits nothing is selected before a folder has been loaded, and today `ToString()` on null just crashes.

The loop also calls `Application.DoEvents()` for every file. That keeps the window painting, but it also pumps input. A click on Open or on another loader can run in the middle of the loop, against a half-filled list, or clear the list while this enumeration is still adding to it. `ListBox1.Update()` only forces a repaint of the list, so the growing list stays visible and nothing re-enters the handlers. The cost is that the window ignores input until the listing finishes, which seems right for a short, blocking operation. I'll reword the comment that justified `DoEvents`, and the ones about index 1 and the two-file requirement, so they describe the new behaviour.

The same edits have to land in all three loaders and in every read handler. The code is duplicated, and missing one copy would leave one language or one button still broken. I'm not pulling the duplication into a helper in this change, to keep it reviewable.

Tests should lay out a subfolder file next to the flat ones, such as `old/log4.txt`. They should assert that the list holds exactly those relative names, sorted ordinally so the separator does not make the order depend on culture, and that selecting the nested entry shows its contents. They should also cover a folder cut down to one file, where the selection should be index 0 and its text shown after both load and Open. An emptied folder should list nothing, and Open should not throw. Finally, pressing Activate before any folder is listed should leave the text box empty.